The building selection menu code looks up each building's data component with a bare number (GetComp(1)) and puts a building back into its normal state with another bare number (ChangeToState(1)). Nothing tells a reader which component or state these numbers mean. The same literals also appear in the building creation, scene and avatar code, and they can silently drift from where the component is registered. Every component and state reference in the menu should name its ID through the project's existing ID definitions, so the code reads clearly and stays consistent. Runtime behaviour should not change.

Today the building menu code pulls SampleBuildingDataComp out of SelectedBuilding in about a dozen places. Each one passes the literal 1 to GetComp. These include the name label refresh, ShowNormalSelect, ShowConstructSelect, ShowProduceSelect, ShowUpgradeSelect, the sell, upgrade and speed-up handlers, and the four feature handlers that call HandleBuildingFunctionAvailability with slots 0 to 3. SetUnSelected and the sell confirmation callback call StateMgr.ChangeToState(1) to return the building to its normal state. Nothing here is broken as far as I can tell. The problem is that "1" carries no meaning, and the same literal is used as both a component key and a state key.

The reason to change it is consistency with where the component gets registered. In the creation code the building's data component is added with AddComp<SampleBuildingDataComp>, and that site moves to LogicObjCompID.Navi. If the menu keeps using the raw 1, the two sites only agree by coincidence, and renumbering the enum would break every menu lookup without any warning. So I use LogicObjCompID.Navi for the component and LogicObjStateID.SAMPLE_BUILDING_NORMAL for the state. The name Navi for a building data slot is unclear to me, but it is the ID the registration uses, and matching that site is what matters. For the same reason I don't add a menu-local constant or a helper like GetBuildingData(). That would create a second source of truth next to the ID definitions the rest of the code already uses, such as LogicObjTypeID.UI and LogicObjStateID.AVATAR_IDLE.

The main thing to check is the numbers. LogicObjCompID.Navi needs to equal 1 for lookups to keep resolving during the transition. More importantly, SAMPLE_BUILDING_NORMAL needs to be the state actually registered for sample buildings and equal to the old 1. I still need to look at the enum definitions and at where the building states are added to confirm both. If GetComp and ChangeToState take int parameters, the enums may need casts or typed overloads, so I should check those signatures too. The AddComp calls in the creation code pass enum members directly, which suggests typed overloads exist or are being introduced.

Some edge cases stay exactly as they are. ShowConstructSelect and ShowUpgradeSelect fetch the component into a local they never use. The upgrade handler looks up next-level data it also never uses. The as-casts are not null-checked, so a building without that component would still fail on ServerBuilding. I keep the scope to naming the IDs and do not reorganise any of that.

Other files need the same treatment so the whole codebase agrees. That covers the scene manager code that fetches buildings by type and comp, which uses GetLogicObjsByType with RES and UI plus the same GetComp and ChangeToState calls. It also covers the avatar states that read AvatarDataComp and the building's comp, and the loaders that register AvatarDataComp, AvatarStartStateComp, WanderWarriorComp and AvatarPathComp under the named IDs. Any remaining bare literal for these keys should be found and replaced, because one missed site is the kind of silent mismatch this work is meant to prevent.

A test should confirm that selecting a building still finds a non-null SampleBuildingDataComp through the named ID, and that the menu builds the same buttons for normal, construct, produce and upgrade buildings. It should also check that deselecting or confirming a sale leaves the building in the state registered as SAMPLE_BUILDING_NORMAL. A simple assertion that the enum values equal the former literals would pin the no-behaviour-change promise.